The pointing hand's first slide-in tween from the right edge is not tracked. If the hand is hidden or reset during that opening move, the move can't be cancelled and keeps running, so the hand ends up in the wrong place. Every phase of the animation needs to be stoppable.

Right now the entrance tween that slides MyHandImage from Screen.width to 0 is started with LeanTween.moveX and its id is thrown away. Only the inner ping-pong loop, started in setOnComplete, is stored in LeanTweanID. Any code that cancels by LeanTweanID during that first BounceInterval is probably working from a stale or default id. The entrance move then finishes anyway, and its completion callback starts a fresh looping tween that nobody asked for.

The fix is to assign the outer tween's .id to LeanTweanID too. The field then holds the entrance tween first, and the completion callback replaces it with the loop id. Cancelling during the entrance kills it before setOnComplete fires, so the loop never starts. I'd rather do this than cancel everything on the game object, because that could kill unrelated tweens. A test should hide the hand partway through the entrance and check that no loop tween starts afterwards.